The toolbox tests that drive the docked windows miss two behaviours users depend on. Nothing checks that the View › Bounds menu item hides the bounds toolbox and shows it again. Nothing checks that the raw data button in a tag's options header, once the user confirms, turns the tag into a manual tag whose own options toolbox then appears. Both should be covered so a regression surfaces in the test run and not in a user's hands. The file also has some tidying to do: a stale doubled summary on the class, an unused using, and an undocumented helper.

The test class drives the main window's toolboxes through their own controls. The bounds test drags a shape and checks that the spinners follow. It never touches the View menu, so the bounds toolbox's visibility toggle is untested. I can add this at the end of that test without new setup: click mniViewBounds through PageDriver.Click, assert tbx.Visible is false, click again, assert it is true. Toggling twice also leaves the window in its first state for whatever comes after.

The Job 7 help test clicks the help button on the ClockOptions header and checks that the not-found path logs the expected HelpDocs path. The raw data button lives in the same header, so it fits best in that test. I will extend it and rename it to HeaderButtonsLookForTheTagsHelpDocumentAndTurnTheTagIntoRawData, and retitle the region to match. The button is found as "mRawData" with Modal.F. Its action probably runs on mouse-up, so I call OnMouseUp through Modal.Call with a left-button MouseEventArgs rather than faking a click. It asks for confirmation first, so I wrap the call in Modal.Answering with a Yes answer, the way the class already handles modal windows. If it turns out to use Click instead, I will adjust. I am not testing the No answer here. Even so, the confirmation has to be answered, or the test would hang on the dialog.

A test should pin down two things: pg[0] becomes a QuaveZa.Author.Documents.Tags.UnknownTag, and ToolboxDriver.TagToolbox<UnknownOptions>(frm) then resolves. The second check proves the UI swapped to the manual tag's toolbox and did not just change the model. I am assuming TagToolbox fails when no such toolbox is present, so calling it works as the assertion. That should be checked. I use the fully qualified UnknownTag name in case the short name is ambiguous or not imported.

For the cleanup, the class carries two summary blocks. The older one says modals are answered from a timer, and that no longer matches the Modal.Answering approach, so I drop it and keep the newer one. System.Reflection looks unused in this file, since reflection-style calls go through Modal.Call, so the using goes. I will confirm the build before I commit to removing it. TempImage gets a one-line summary like its neighbours.